Across the database, device and page code, several local variables carry names that don't match what they hold: storedHammers for devices, a bare val, dChildren, loop variable at, and PascalCase locals. This makes the code harder to read and review. The names should describe their contents, with no change in behaviour.

In this repository's delete cascade, the SimpleFlicker and SimpleFusion branch builds a deferred TableQuery of SimpleTaskDetail rows whose BaseTaskDetailId matches the parent. It checks Any() and then hands the same query to SimpleTaskDetailRepository.Instance.RemoveCascade. The local is called dChildren. The "d" tells a reader nothing about the row type, and it sits next to a lambda parameter named std. I'm renaming it to stdChildren so it matches the std lambda parameter and reads clearly as SimpleTaskDetail children. It's a plain rename. The query, the Any() check and the call stay the same. So does the existing comment about the query running twice.

The same cleanup goes into the other files in one pass. That covers storedHammers becoming storedDevices, at becoming sct, val becoming taskResults, devicePage becoming devicePageProperties, and the capitalised view-model locals becoming camelCase. None of these names leaves its method. Still, I'll build to confirm every reference moved with its declaration. No new test is needed. The existing cascade-delete tests, if any, should pass unchanged.